The referenced libraries this element code depends on now live under the `Owen` namespace, not `Jalmenex`. This file still imports and fully qualifies `Jalmenex.*` names, so it no longer compiles against the current libraries. It should refer to the same types under their `Owen` names, with behaviour unchanged.

This element imports `Jalmenex.ExternalInterfaces`, its `TypeConverters` sub-namespace, `Jalmenex.General`, `Jalmenex.Compiling`, `Jalmenex.Compiling.Export` and `Jalmenex.ProgrammableRelay`. The `BuildToProgram` override also spells out `Jalmenex.Compiling.ISynchronizationContext`. I keep that full qualification rather than shortening it to a bare name, because the other element files do the same and the explicit namespace probably avoids a clash with another `ISynchronizationContext`. So I only change the prefix and leave the signature's shape alone.

The fix is purely textual: every `Jalmenex.` becomes `Owen.` and the type names stay the same, so the override still matches its base. This has to be done across the project together: usings, qualified names in attributes such as `EnumTypeStandartValuesConverter`, `CompilerException` and `FB` enum references, and identifiers like `JalmenexSystemImages`, which becomes `OwenSystemImages`. No runtime behaviour changes. The real check is a clean build, plus a search for any leftover `Jalmenex` occurrences, including in serialized type names, which still need a look.